When a stock item has two price-list rows of the same list type and unit, one for the specific customer and one general row with MUSTERIKODU '0', the price lookup returns whichever row the database happens to read first. The customer's negotiated price can therefore be silently replaced by the general price, or the reverse, from one lookup to the next. The customer's own price should always win when it exists, with the general row used only as a fallback. This applies to every place that reads these price lists.

Right now fiyatBul builds a query on STOK_FIYAT_LISTELERI filtered by stock code, unit, list type and (MUSTERIKODU='0' OR MUSTERIKODU=@musteriKodu). It then reads only the first row with dr.Read() and computes the price from FIYAT and KDVDAHIL. The query has no ORDER BY, so when both rows exist, which one comes first is up to the engine. The comment even says so. That is the cause: the filter is correct, but the precedence is undefined.

I could split this into two queries, customer first and then general. But the single-read pattern is used in several lookups in another file too, the ones with OZELKOD=@cariOzelKodu and the SELECT * fallback. Adding ORDER BY MUSTERIKODU DESC to each query keeps one round trip and leaves the reading code alone. It also keeps all the lookups in step, and I will rewrite the comments so they describe the new precedence. The catch is that this only works if a customer code sorts after '0' in an ascending string order. Codes that begin with a digit or letter do. A code that sorts at or before '0', for example an empty string (the parameter falls back to "" when musteriKodu is null) or one starting with punctuation, probably would not. I should check what real MUSTERIKODU values look like.

A test should seed both a general row and a customer row with different FIYAT values for the same stock, unit and type. It should then confirm the customer price is returned, including after the rows are inserted in the opposite order. A second case with only the general row should still return the general price.